Callers of the share module, including those of the older ShareModuleV103/V200/V201 now pointed at it, work against the result contracts in Lorvinix.Contracts.Share: IFunctionResult, IFunctionResult(Of TValue) and the success/fail, yes/no and OK/cancel family contracts. Today the result classes are still bound to a three-parameter result contract, so they cannot be passed where those contracts are expected. Every result should satisfy these contracts, with true, false and nothing read the same way across all result enums, without changing how results print or behave.

Right now FunctionResultBase ties eStatusChanged, ToString, mSubListInfo and mSubItems to Contracts.Share.IFunctionResult(Of TResult, TStatus, TValue). The contracts that callers now use look at a result differently. They see it as 1, 2 or 4 and expose isTrue, isFalse, isNothing, mSubListInfo and similar members through the non-generic IFunctionResult. I am moving the class onto those contracts in new partial files. Because of that, the Implements clauses on these four members have to match whatever the class still declares.

Only mSubListInfo has a counterpart in the non-generic contract, so it now implements IFunctionResult.mSubListInfo. The event, ToString and mSubItems stay public members but are no longer bound to any interface. ToString still overrides Object.ToString, so its format string and output stay exactly as they are. I could keep the three-parameter binding next to the new contracts. I am not doing that, because it would make every result class carry two overlapping contracts, and callers now receive the new ones.

mSubItems is still typed as List(Of IFunctionResult(Of TResult, TStatus, TValue)), and that type still needs to resolve. I need to check that the three-parameter interface exists where the class can see it, and whether anything outside this class subscribes to eStatusChanged through the old interface. Tests should pin down the following. mSubListInfo is the same value whether read from the class or through IFunctionResult. ToString text is unchanged. The result mapping is correct: EMHandleResult's handleOK reads as true, handleFail as false, and every other value as nothing, while the plain enums report their own 1/2/4 values.